The FolderNames members that the code compares against no longer match the canonical folder set. Deleted, Drafts, DraftBox, SentItems and Closed are out of step with it. In this file, the check that decides whether a customer's last reply is extracted uses the old deleted-folder name. Every folder reference needs to use the canonical names so that folder checks stay consistent.

GetMessageCustomerText extracts the last reply through Util.GetLastReplyInEmailPlainTextBody only when the folder is blank or equals the string form of Inbox, Spam, Outbox, Deleted, Work or QAFail. For any other folder it returns null. The deleted-folder comparison goes through FolderNames.Deleted, but the canonical member for that folder is DeletedEmail. Other places are moving the same way: Deleted becomes DeletedEmail, Drafts and DraftBox become Draft, SentItems becomes Sent, and Closed becomes Handled. So this file has to follow, or it stops matching deleted mail once the old member goes away.

I'm keeping the fix to a rename of the single member and leaving the rest of the condition as it is. The remaining files that still reference the old names need a look too. A test should check that a message in the deleted folder, passed by its DeletedEmail string, still gets its last reply extracted, and that a folder outside the list, such as Sent, still returns null.